Two combat feedback problems need fixing. First, a critical hit on an enemy shows no critical effect, so players get no visual cue that they landed a crit. Second, when a character takes a minor hit and then a hard hit, the pending minor hurt is not cleared once the hard hurt animation starts. That can leave a stale minor-hurt reaction queued and make it replay afterwards.

CharacterAttributes.CritAction has an empty body, so nothing is spawned on a critical hit. I'll have it ask the hit manager to spawn a critical effect at dmInfo.hitPoint, but only when IsEnemy is true. Player-side crits are probably not meant to get this cue. The second bug is a casing typo in AnimationController.HurtConditions. It compares markedCondition against "minorHurt", but the animator parameter is "minorhurt". So the rule that should drop a pending minor hurt when hardhurt starts never fires, and minorhurt stays set. I'm fixing the string itself rather than comparing case-insensitively, because the other conditions in that method are written as exact lowercase names.

For tests, the existing damage-rule test should also assert that a "Critical(Clone)" object exists exactly when the rule is "critical". For the hurt fix, a new test attacks the player with a normal hit and then a HARD hit. It checks that both minorhurt and hardhurt are set. Then it enters the hardhurt state, steps once, and asserts that minorhurt is now false. That pins down the exact transition the typo broke.